When the pledge/unpledge setup letter report is run from its screen, it arrives with Print as the output type. In that case nothing reaches the stream, so the printed letters come out empty. Print output should produce the letters just as TextBook output already does.

In this writer, lbReportFinished is set only when vRptPledgeLettersParamSC.REPORTOUTPUTTYPE equals ReportOutputType.TextBook. The comment next to it says so directly. The screen hands this writer ReportOutputType.Print, so the flag stays false for the path users actually take. Judging by the matching comments in the sibling writers, the writing code probably skips its work when the flag is false. I still need to confirm that in this writer's StartWriting.

I keep the check as a plain comparison and add Print as a second accepted value. I don't move the flag away from the output type, because the other letter writers use the same pattern for the output their own screens send. I also update the comment so it names both cases. A test should show that Print and TextBook both set the flag, and that other output types such as PDF or CSV still leave it false.